DragListContents handles NGUI's Start, OnPress, OnDrag and OnScroll callbacks, but a subclass cannot cleanly add to or replace that handling. Scripts built on it need to extend these handlers and still forward drag, press and scroll input to the FastDragList.

Right now DragListContents declares Start, OnPress, OnDrag and OnScroll as protected but non-virtual. Start resolves dragList when it is null. The input handlers forward to dragList only when the component is enabled, the game object is active according to NGUITools.GetActive, and dragList is set. A subclass that declares a method of the same name only hides the base one. It also cannot call base from a proper override, so extending the behaviour means copying the guards and the Start lookup.

I'll mark all four methods protected virtual. Subclasses can then override them and call base to keep the list lookup and the forwarding. I prefer this to adding separate hook methods, because the message names are what UICamera and the engine already dispatch to. Existing subclasses that declare same-named methods probably now get hiding warnings and need to switch to override, so they still need a check. A test should pin down that an overriding subclass still drives dragList when it calls base, and that nothing is forwarded while disabled or inactive.